The test for the recent-calls request list only checks the first two entries. If a busy call fails to replace a contact's earlier missed call and adds a third entry instead, the test still passes. It should require that the list holds exactly a and b, in that order.

Right now the assertion builds a two-element array from rtt.Requests[0].CallTarget and rtt.Requests[1].CallTarget and compares it with { a, b }. Anything after index 1 is never looked at. So the case this test is about, "replaces a's missed call, goes on top", could regress into appending a duplicate for a and still pass. If the list ends up shorter than two, the test fails with an index exception rather than a readable mismatch.

I'll compare the whole sequence instead, projecting Requests through Select to their CallTarget, which needs a using for System.Linq. Assert.Equal on sequences checks both the length and the order, and when it fails it reports the full difference. A separate count assertion followed by indexing would also work, but it is two checks and gives a weaker failure message. The follow-up checks stay as they are: BusyCallEvent as the type of the first request, and "37" as the ExtraData of the second.